The V5 transaction start and stop commands decide whether to throw by comparing the device result code against a bare number, 3. Readers have to know that 3 means a device timeout. The checks should state that meaning by name and keep their current behaviour.

Right now the start-transaction path (sending the 0300 extended command) and SendStopCommand (sending "03040000") both check whether ResultCode == 3. When it does, they throw a ResultException instead of returning a sub-error code or false. The comments say "Result code 3", which only makes sense if you already know that SendExtCommand maps a TimeoutException to code 3. The rest of the V5 code is moving to the named ResultCode values: Success, DeviceTimeout, InvalidParameter, Unknown. That includes the places where BasicResult is built for timeouts, so these two checks should use ResultCode.DeviceTimeout and the comments should say "device timeout".

I'm leaving the control flow as it is. A timeout still throws, success still returns 0 or true, and any other failure still takes the sub-error or false path. Before relying on this I still need to confirm that ResultCode.DeviceTimeout really equals 3, so the behaviour is unchanged. A test should check that a timed-out SendExtCommand still makes both methods throw ResultException.